Two tests in the mode-two level suite build the same starting state by hand. Both set level 6 with two shoppers, load the level, click the counter, and wait up to 30 seconds until the outsider "Customer_out1" appears with his bar. The code is duplicated nearly line for line, so any change to how an outsider is brought to the window has to be made twice and can drift. I want that setup written once and shared, with both tests behaving exactly as they do now.

The outsider tests each run the same steps. They set home_script.mode2_level_no to 6 and Level_total_customer[5] to 2, call Level(), click s.counters[2000], then RunUntil "Customer_out1" is found and HasBar holds, with a 30f limit. After that comes one Host.Step(). Only then does each test get on with its own work at s.counters[18]. The comment about level 6 bringing one outsider who comes first sits in only one of the two copies, which already shows them drifting apart.

I'll move that sequence into a static helper, OutsiderWaiting, that returns the scene and the outsider as a tuple. Tests that need the outsider GameObject can take it, and the binning test can discard it with `_`. I'll move the comment onto the helper and extend it to say he waits with his bar, so the precondition is stated in one place. I considered a constructor or fixture setup, but other tests in the class probably use other levels, so an explicit helper call fits better.

The order of the steps must stay the same, including the trailing Host.Step() after the wait, because later clicks depend on the bar already being shown. The helper touches static fields, as before. Since it returns the scene, the assertions on the window at counters[18] keep working unchanged. No new test is needed. The existing two should still pass, which confirms the refactor changes no behaviour.